The fade-in/fade-out script carries small bits of clutter: an unused local flag in `way()` and single-use `Image` temporaries inside the fade callbacks. These trigger warnings and make the fade logic harder to read. Tidy them up without changing how anything fades or hides.

Today `way()` declares a local `boo` set to true and, as far as I can tell, never reads it. It only adds a compiler warning and is easy to confuse with the `boo` the fade delegates test. Before deleting it I need to confirm nothing later in `way()` reads it. If something did, removing the local could silently resolve the name to a different `boo` instead of failing to compile. In the two delayed callbacks, the code fetches the `Image` into `_s` only to adjust its alpha once. `Image` is a reference type, so compound assignment straight onto `GetComponent<Image>().color` reads and writes the same property, and the behaviour is the same.

Alpha still drops by 0.1 per step when fading out and rises by 0.05 when fading in. The 0.95 threshold check in `way()` and the `HideTheTime`/`HideTheTime1` branching stay as they are. The same cleanup, dropping redundant `ToString()` calls on values that are already strings, belongs in the shop alert parameters. A test should pin down the per-step alpha changes and the point where each fade hands off.